The XSButton control's GlowColor property can only take a solid colour brush, even though the property is declared as a general Brush. Assigning a gradient or any other brush type to GlowColor fails. Any brush should be accepted, so that glows can use gradients and other fills like the control's other brush properties can.

Right now GlowColor is exposed as a Brush, but its dependency property is registered with typeof(SolidColorBrush), and the getter casts the stored value to SolidColorBrush. So the public type claims more than the property accepts. Setting a LinearGradientBrush or RadialGradientBrush through XAML or the setter fails, because WPF validates the value against the registered type. The getter cast would also throw if such a value ever got stored. The neighbouring brush properties, such as InnerBorderBrush, are registered as Brush, so GlowColor is the odd one out.

The fix is to register GlowColorProperty with typeof(Brush) and have the getter cast to Brush. I'm keeping the property name, because callers and templates bind to GlowColor. Solid colour brushes still work, since they derive from Brush. Code that reads GlowColor and expects a SolidColorBrush, for example to pull out its Color, probably needs checking in templates or code-behind. A test should confirm that a gradient brush can be set and read back, and that a SolidColorBrush still round-trips.